The machine editor form compares and assigns element types with bare numbers. A new element gets type 0, types below 5 or equal to 14 are built from three numeric parameters, and the four default coordinate-system elements are created with type 14. Readers have to work out from comments which shape each number means. If the numbering of object types ever changes, these spots fall silently out of step. The code should name each object type it means, and must behave exactly as it does today, including for machine files that are already saved.

Right now the form works in raw integers. When a new element is created, the matching view object is loaded with `tkView.LoadObject(0, ...)`. When a machine is rebuilt in the view, the loop loads element types below 5, and type 14, from `Param1` to `Param3`, and loads every other type from `Filename`. The setup code that inserts `tkCNC_MKS`, `tkCNC_WKS`, `tkCNC_SWKS` and `tkCNC_ToolPath` checks `Elements[0].Type == 14` and assigns 14 to all four entries. Only the nearby comments say what these numbers stand for. The same pattern appears in the other files I'm touching, which switch on element type and function type.

I'll write these as casts of the `ObjectType` members: `Cuboid` for 0, `STL_File` for the "below 5" bound, and `CoordinateSystem` for 14. Element types are stored as `int`, and `LoadObject` takes an `int`, so a cast at each comparison is less invasive than changing the field's type. Changing the field would reach into serialisation and every caller. I'll also pass the parameter array to `LoadObject` inline rather than through the temporary `param2`. That changes nothing, but it reads more cleanly. The comments still quote the numbers 0, 5 and 14, which is fine as long as the enum agrees with them.

This whole refactor depends on one assumption: the enum values must equal the old literals. `Cuboid` has to be 0, `STL_File` has to be 5 with only the five parametric primitives below it, and `CoordinateSystem` has to be 14. If any of these is off, saved machine files would load as the wrong shape, or the coordinate systems would be inserted a second time on load. I need to check the enum definition before relying on it. The `< STL_File` comparison also depends on the enum's ordering, so anyone adding a member there has to keep it in place. Separately, this form passes three parameters for coordinate systems while the loader in `CNC_Machine_control` passes `null`. That difference is already there and stays untouched, but it probably deserves a look later.

The matching edits elsewhere are `MachineElementType` for `ElementFunctionType`, the switch cases in the properties panel, and the STL/DXF/TOL extension mapping. A test should confirm the integer value of each enum member used here: `Cuboid` is 0, the five primitives sit below `STL_File` at 5, and `CoordinateSystem` is 14. It should also load an existing machine file and check that the element count and the type of each view object come out as before. Finally, it should check that the four coordinate-system elements are inserted exactly once.